After a connection drops or a call times out, the COM wrapper for the KNmEcPReWCF service reconnects and retries. This path misbehaves in three ways. A re-login that fails because the connection fails or times out goes unnoticed, so the retry runs on a channel that is not logged in. Each rebuild leaves the old channel open, so connections pile up. AS_GetRecords always hands the caller an empty string for Params and drops whatever the service returned in the parameter array. The wanted outcome is reliable recovery: failed re-logins raise the service error to COM, old connections are released, and returned parameters reach the caller.

InicializaServer rebuilds the channel through Set_Appserver and then replays the last login through ProgramLogin with g_data_in. It treats only a return of 1 as failure. ProgramLogin, however, catches CommunicationException itself and returns 0, with the message in p_txtError and 0 in p_data_out. Timeouts probably go the same way, given that the comment groups them with connection problems. So when the server is unreachable during the re-login, InicializaServer sees success and the retried call runs on the fresh channel anyway. I don't want to change ProgramLogin's return contract, because other callers likely depend on a 0 return. Instead I'll also treat g_data_out being an int as failure. On success the output data is presumably something other than a boxed int, but I should confirm that no successful login ever returns an int there. If one does, this check would raise a false COMException.

Set_Appserver assigns a new ServiceWrapper channel to com and never closes the previous one, so only Dispose ever closes a channel. Every retry therefore leaks one. I'll call Abort on the old channel through IClientChannel before replacing it, and guard against com being null on the first call. Abort fits better than Close here: the old channel is probably faulted or has lost its connection, and Close on a faulted channel throws. The cast assumes that the object from smc.Channel implements IClientChannel. WCF channel proxies normally do, but this one is worth checking.

In AS_GetRecords, TesvarOb is passed by ref and can carry values back from the service, yet Params is overwritten with "" afterwards. I'll assign TesvarOb to Params on all three paths: the normal call, the CommunicationException retry, and the TimeoutException retry. If only some paths changed, callers would see different results depending on whether a retry happened. The comment in ProgramLogin's CommunicationException handler also needs rewording, because it currently says the failed re-login goes unnoticed.

Tests should pin down four things. A re-login where ProgramLogin reports the connection failure with 0 in the output must throw a COMException carrying the error text. A normal successful re-login must not throw. Calling Set_Appserver twice must abort the first channel, and the very first call must work with com still null. AS_GetRecords must return the service's modified parameter array in Params, both on the direct path and after a retry.